Password-protected SQLite databases don't work end to end. After a password is set or changed, the connection settings don't record that the database is now protected. Reopening the connection also doesn't supply the password. Users need a protected database to reopen reliably with its stored password.

The constructor of sqlite_ds_conn sets a flag named "PWDCNRTL" to "FALSE", but the open path checks a setting with a different spelling. So the default never reaches the place that reads it, and the key is probably just a typo for "PWDCNTRL". When the flag is "TRUE", the open branch builds a SQLiteConnection from CONNSTR and never supplies the stored PASSWORD. The password routine calls conn.ChangePassword and returns "OK", but it leaves the flag as it was. That means the next open takes the unprotected path.

My fix has three parts. I correct the constructor key to "PWDCNTRL". In the protected branch I call SetPassword with the PASSWORD setting before the connection is opened. After ChangePassword succeeds I set PWDCNTRL to "TRUE", inside the try, so a failure leaves the flag untouched. I'd rather use SetPassword than build the password into the connection string, because the password setting already exists separately.

A test should cover this sequence: create, set a password, close, reopen. The reopen must succeed and read data, and the flag must be "TRUE" only after the change succeeds.